The editor loader cannot be driven by the native Acrobat plug-in. None of its entry points (Init, IndirectInit, ValidateIntegrity, DeleteAndValidateIntegrity, InsertSpaces, EmbedFonts, FlattenDocument, SelectionChanged, PageViewChanged, CheckUpdates, AutomaticCheckUpdates, AIRemediation, Unload) is reachable by name. The loader still looks for the UI module under the old CommonLook name. The update manager's folder is never made the domain's base. The InsertSpaces, EmbedFonts and FlattenDocument actions log themselves as ValidateIntegrity, which makes traces misleading. The plug-in should be able to call every entry point by these names with the stdcall convention, and each one should load and log correctly.

Right now UnmanagedExports in the editor loader is a set of plain .NET methods, most of them private static, with one instance method, IndirectInit. Nothing marks them for export. The native plug-in resolves entry points by name, so from its side it has nothing to bind to. The Validator loader is getting the same treatment, and I want both loaders to expose their entry points the same way.

The fix is to put RGiesecke's DllExport attribute on each entry point, with an explicit export name and CallingConvention.StdCall, and to add the using. I give the names explicitly rather than relying on the method name, so the exported symbol is pinned even if a method is renamed later. The names match what the plug-in asks for: Init, DeleteAndValidateIntegrity, ValidateIntegrity, InsertSpaces, EmbedFonts, FlattenDocument, Unload, SelectionChanged, PageViewChanged, CheckUpdates, AutomaticCheckUpdates, IndirectInit and AIRemediation. Private visibility should not matter to the export step. IndirectInit stays an instance method, because its comment says callers reach it through the singleton. Whether the export tooling accepts an instance method still needs a look when I build. The signatures that pass a bool (Init) and a struct by value (SelectionChanged's ASFixedRect) also need to be checked against how the native side declares them.

Three other defects sit along the same path. First, PRODCUTUIDLL still says "GarsaNex.CommonLook.PDF.UI", but the UI assembly now goes by "GarsaNex.LanteTro.PDF.UI". I correct the constant, since the loader would otherwise fail to find its UI. Second, the app domain setup assigns ApplicationBase on AppDomain.CurrentDomain.SetupInformation. That property hands back a copy, so the assignment changes nothing in the running domain. I set the "APPBASE" domain data instead and leave a comment saying why, matching the Validator loader. Third, CurrentDomain_AssemblyResolve is an instance method. I make it static so it can be hooked up from the static entry points without an instance. Where it is subscribed is worth checking so the handler reference still compiles.

The logging is a copy-paste leftover. InsertSpaces, EmbedFonts and FlattenDocument each log "ValidateIntegrity" for both Begin and Finish. With the exports live, the log becomes the main way to tell which entry point the plug-in actually hit, so each method should log its own name. I only change the label strings and leave the bodies alone.

Beyond this file, the Validator loader needs the same attributes, the same APPBASE fix, its own UI dll constant corrected to "GarsaNex.LanteTro.Checker", and its usings tidied. The projects also need the DllExport package referenced so the build rewrites the exports. Reading the attributes is enough for a host test, so I also want a small example host. It finds entry points by reading each method's attribute data for its export name, falling back to the method name, and invokes them the way the plug-in would. Reading the attribute data means the host needs no reference to the attribute's assembly.

The test should pin down two things. First, every one of the thirteen export names above appears on the editor loader assembly, so a missing or misspelled attribute fails straight away. Second, one export can actually be called through the host's bridge. InsertSpaces works well for this. It uses the editor's active document rather than the passed handle, and the bridge reports no active document, so the call should return 0 before any tool or dialog opens. That keeps the test free of anything that needs a user at the screen.